The process snapshot struct used for CPU sampling has misleading field names. Flags holds the structure size, Height holds the process id, and Label holds the exe name. A doc comment exists only to explain this. I want the fields named for what they hold so the sampling code reads correctly without that comment.

FileFindData is the sequential, ANSI-marshalled record that the Toolhelp process walk fills. Its first field, Flags, is set to the structure size before iterating. Height is passed to OpenProcess and used as the key for the sample list. Label, a 260-char ByValTStr, becomes the sample's name. The names are unrelated to what the fields hold, which is why the summary comment has to decode them. I'll rename them to Size, ProcessId and ExeFile and shorten the comment. Field order, types and layout attributes stay as they are, so marshalling is unaffected.

Every use has to follow. That means the size assignment, OpenProcess, GetProcessData, pidList.Add and the ProcessTimeSample constructor. I'm also fixing nearby naming in the same pass. UPDATE_INTERVALL becomes UPDATE_INTERVAL. nSystemIdlePercentage becomes nSystemCpuPercentage, because it sums CPU usage and idle is derived as 100 minus it. No test of behaviour applies. The build and an unchanged idle reading are the check.